The combat rewards screen no longer builds against the current shared interfaces. The tutorial manager, the currency widget, the player avatar and the timer checks have changed their method signatures, and several calls in the rewards flow now fail to compile. Sibling combat classes such as the team and PvE gameplay code have the same problem. The rewards screen needs to build again and behave exactly as it does now: the same tutorial guides at the same moments, the same currency and avatar display, and the same rule for when a co-op partner can be invited as a friend.

Today the rewards screen calls ShowTutorialGuideIfNecessary with only a trigger name, in three places: "GotSetFlocker", "GotShiny" and "WonBattle". It calls SetCurrency on a UICurrency with only the cached value, SetPlayerData on m_avatar with no arguments, and IsFinished on the pending friend-invitation timer with no arguments. None of these match the signatures the rest of the project now exposes, so the class fails to build. The same pattern shows up across the combat code, with extra tutorial-guide parameters and new parameters on HasPassiveSkillParameter and IsFinished, so this is an interface update that each caller has to follow, not a local bug.

I want to restore the build without changing behaviour, so each call gets explicit arguments that probably match what the old overloads did. For the tutorial guides I pass string.Empty as the second argument. That matches how the team and PvE gameplay code are being updated, so the guide triggers keep firing the way they do now. For SetCurrency I pass false, and for SetPlayerData I pass false three times. I still need to check what each of those flags controls and confirm that false is the neutral choice, such as no extra animation or refresh. For the invitation timer, the timer came from DIContainer.Player.Inventory through the "timer_pending_friend_invitation" lookup, so that inventory is the natural argument for IsFinished. The won-battle main screen does the same for its own pending-invite check. The screen also needs the Chimera.PiggyMonetizationPlus namespace imported, presumably because one of these members or its parameter types now lives there; I should confirm which.

I considered adding overloads or default parameters back on the callee side so that callers would not need to change. I chose not to, because those interfaces are shared and the other combat classes are already moving to explicit arguments. Keeping one calling style across the codebase is cleaner than a compatibility shim in one place.

Edge cases to watch: the flocker-set and shiny branches set CachedDialogFlocker around the guide call, and that ordering has to stay as it is. The set branch re-assigns the flocker after the guide and the shiny branch clears it to null. The friend-invite condition also has to keep its meaning: a partner can be invited only when no invitation timer exists or its timer has finished. A test should check that the three guide triggers still fire after a win, that currency and the rank bar start from the pre-battle values, and that an expired invitation timer allows a new invite while a running one does not.